The Contabilidad UI test helpers hide failures. When a form's background process never finishes, the wait just gives up after 20 seconds and the test goes on as if it had. Pressing a toolbar button also works even when that button is disabled, which the user could never do. Both situations should make the test fail clearly.

Right now Esperar loops with DoEvents and a 10 ms sleep until cond() is true or more than 20 seconds pass, then returns quietly either way. A caller such as the annual income-statement report, which waits for btnCancelar to hide before printing, can't tell a timeout from success, so a hung process shows up later as a confusing assertion on report totals. I'm moving the time check inside the loop and throwing a TimeoutException with a Spanish message. That keeps the same 20-second limit but fails right where the problem is. Returning a Boolean instead would make every caller check it, and callers would forget.

Boton calls tbaPrincipal_ButtonClick directly through reflection, which skips the disabled state that a real click respects. I'm asserting tba.Buttons(i).Enabled first and putting the form name and index in the message. Existing tests that click a button the form leaves disabled will now fail, so they probably need a look. A good test would click a disabled button and expect the assertion to fail, and another would give Esperar a condition that never becomes true and expect the timeout.